The code that saves and restores a form's layout is very hard to follow. Each read or write of a saved property (the configuration key, the X and Y location, width, height, the maximized flag, the split-container list, and each splitter's name and position) goes through an accessor with the same unreadable name. A reader cannot tell which value is being checked against which threshold, or written on close. I want every configuration accessor to be named for the property it reads or writes. Saved files and restored windows must behave exactly as they do now.

Today the layout logic works like this. MatchesConfiguration compares a candidate's name with ConfigKey. ApplyLayout moves the form only when both the saved X and the saved Y are strictly greater than their ResourceData thresholds, and it switches the start position to Manual first. A saved maximized flag wins over the size branch. Otherwise width and height must each pass their own threshold before they are combined with the designed size. After that, each saved splitter entry is matched by name to the first split container that IsMatch accepts, and that container gets the saved position. SaveLayout does the reverse: it stamps the key, writes X, Y, the maximized flag, height and width, rebuilds the splitter array and saves. The logic is fine. The trouble is that every one of these calls looks like `Something.ec2d74bf3d0b90b77cdf0b75d79b761a960(Configuration)`. Only the holder class name changes from call to call, so the code says nothing about which field it touches.

The names I want come straight from the data. For UserFormConfigurationData they are GetName/SetName, GetLocationX/SetLocationX, GetLocationY/SetLocationY, GetSizeWidth/SetSizeWidth, GetSizeHeight/SetSizeHeight, GetSizeIsMaximized/SetSizeIsMaximized, and GetSplitContainers/SetSplitContainers. For splitter data they are GetName and GetSplitterPosition, and for the control itself GetName and SetSplitterPosition. Renaming the accessors where they are defined is better than adding comments at each call site or adding thin wrappers. Comments drift out of date, and wrappers would leave two names for the same operation. A rename keeps every signature and every return type as it is, so the rules about thresholds, strict comparisons and precedence cannot change.

I am keeping the scope narrow. Calls that act on the Form itself still carry the unclear name for now: setting the start position, location, window state and size, and reading location, size and window state. So do the ref-taking Point/Size component readers and the comparison and combining helpers. They are a separate clean-up, and leaving them alone keeps this change easy to review. The combined size stays in the same order: the saved width with the designed width, and the saved height with the designed height.

There is one thing to watch. Many holder classes share that one method name, so the rename must happen in each defining class, and every other caller of those exact methods has to be updated in the same pass. Those definitions and callers live in other files, and I still need to search the project for them. I should also check that no reflection or string-based lookup depends on the old name. That is probably not the case, but it deserves a quick look before the old name disappears.

The edge cases I need to keep unchanged are these. A configuration whose X passes but whose Y does not must leave the form's placement alone. The maximized flag must suppress the size branch even when the width and height are valid. Saved splitter entries with no matching container must do nothing. A container with no saved entry must keep its position. Nothing in the rename touches these paths, but they are what a test should hold in place.

A good test does a round trip: open a form, move and resize it, save, reopen, and check that the location, size and maximized state come back. It should add one case where a coordinate is below its threshold and one where the form was saved maximized. For splitters, the test should check that the position is restored by name and that stale entries are ignored. The same tests, run before and after the rename, show that behaviour has not changed.